The entry editing window no longer builds against the current shared libraries. The warning-level enum, the message type enum, the user-defined field class and the unit/user selection dialog have renamed their members and parameters, so this window still refers to names that no longer exist. I want it to compile again and to behave exactly as before. Saving a single entry, group and serial bookings, deputy collision skipping, mandatory user-defined field checks and deputy selection must keep their current outcomes. This window is central to booking absences, so it cannot stay broken.

This window is written against names the shared libraries no longer provide. It starts warning levels at EntryCreationWarningLevel.Undefined and treats that as "nothing wrong". It stops on ErrorUndCancel, and in the per-user loop also on Critical. A blank optional user-defined field is marked ErrorOk. Skipped deputy collisions are logged with AType.Info. The text and list-value fields are bound to FeldBenutzerdefiniert.TxtValue. The deputy picker WndSelectUnitUsers is opened with the named arguments deputyCount and calendarEntry. None of this compiles any more. The related window code built alongside this one already uses the new forms, such as EvroLor.Common.EnumAbtAuswahlHierarchisch.Hierarchisch.

The fix is a mapping, not a redesign. Undefined becomes OK. ErrorUndCancel becomes FORBIDDEN. ErrorOk becomes BOOKING_CAN_CONTINUE. AType.Info becomes AType.INFORMATION, while AType.Error and AType.Warn stay as they are. TxtValue becomes Value, both in the two Binding paths and in the blank check. The dialog arguments become obligatorySelectionNumberUser and entry. I could rewrite the warning handling around the new names, but I don't want to. The point is identical behaviour, and any restructuring would hide the rename inside logic changes.

The part that needs care is how the old values map onto the new ones. The deputy-collision code ORs TestForDeputyCollisions into a variable that starts at OK, then tests it for equality with OK. That only works if OK, like Undefined before it, is probably the zero "no flags" value. I want to confirm that in the enum. Critical has no separate counterpart here, so I fold it into FORBIDDEN. Its two checks, in the "return null" condition and the #2777 "continue" condition, then read FORBIDDEN twice. That is redundant but evaluates like one comparison, so the outcome stays the same as long as whatever used to be Critical now arrives as FORBIDDEN. I should verify that mapping in the entry service and the Facade. It would be tidy to collapse the duplicate later.

Other things have to change as well. The Binding paths are plain strings, so the compiler won't catch "TxtValue". If I miss them, the bindings fail silently at runtime and mandatory fields always look blank. So both paths must say "Value". I add a using alias, Tools = QuavaTor.MWTabs.Tools, so the Tools.EnumSelectUnitUserTyp, Tools.EnumAbtAuswahlHierarchischVisible and Tools.EnumButtonsVisible references resolve unambiguously, probably because another Tools is now visible. I drop the usings for Evrolor.Common.Core.Message and Evrolor.Suite.Core.Wpf.Controls.Input, which this file no longer needs. Several comments still speak of ErrorUndCancel and ErrorOk, and I should reword them to the new names.

Edge cases I'm keeping. In SaveCalendarEntry, a missing mandatory field must still stop the save even when EvaluateWarningLevel returns OK. That is why the extra equality check against FORBIDDEN stays. In the user-defined field loop, a blank optional field must not lower an earlier FORBIDDEN to BOOKING_CAN_CONTINUE. The skill attendance check before the user loop must still return early on FORBIDDEN. In the single-user case, the exceeding flag must be set whenever EntryExceeds returns anything other than OK.

A test should pin down a few things. Binding a FeldBenutzerdefiniert with a blank Value marked IsMandatory should give FORBIDDEN, and saving should be refused. An optional blank field should give BOOKING_CAN_CONTINUE, and it must not overwrite an earlier FORBIDDEN. Typing into the bound TextBox or ComboBox should update Value. A serial booking with SkipsCollisions and no deputy collision should add the entry, and one with a collision should log an INFORMATION action of type DeputyEntryCollisionSkipResume. The deputy dialog should receive the deputy count and the current entry.